The skill-effect checks in RoleSkillEffectMgr compare EffectID against bare numbers such as 1–8, 9, 11, 13, 14, 15–21 and 22. The comments explain them in the same numeric terms. Nobody reading the harmful-status test, the target-eligibility checks or the skill-is-harmful check can tell which effect each number means without looking it up elsewhere, and a renumbering would silently break them. These checks should name the effect types they mean, matching how the same file already queries statuses by name. The comments should be reworded to match. The game's behaviour must not change at all.

Right now RoleSkillEffectMgr decides three things from raw integers. The first is whether an effect is a bad status: IDs 1, 2, 3, 4, 5, 6 and 8 count, as does a base-value change whose level-1 value is below zero. The second is whether a unit can be targeted. ID 14 only accepts a unit with HP at or below zero. Every other ID needs the unit alive. Within that, 2 and 3 skip a unit that already has chaos, 9 and 13 need missing HP, 15 through 21 each need a matching ailment, and 22 needs any bad status. The third is whether a skill is harmful, which is a bad status or ID 11. The same file already calls data.EffectExists with BattlePlayCommonDefine.eEffectType.ET_POISON, ET_CHAOS and so on. So the named enum exists and is in use here, but the comparisons next to those calls still use literals. That mismatch is the whole problem. The numbers only make sense if you know the enum's layout.

The mapping I am relying on comes from those pairings. 15 checks ET_POISON, 16 ET_PALSY, 17 ET_SLEEP, 18 ET_CHAOS, 19 ET_SILENCE, 20 ET_SLOW_DOWN and 21 ET_WEAK. That makes them ET_REMOVE_POISON through ET_REMOVE_WEAK, and it puts 1–6 and 8 at ET_POISON through ET_SLOW_DOWN plus ET_WEAK. The rest are 9 ET_RECOVER, 11 ET_HURT, 13 ET_RECOVER_RATE, 14 ET_REBORN and 22 ET_REMOVE_ALL_NEGATIVE_STATUS. Before I commit to this, I need to confirm each enum member's underlying value against the old literal. This change is only correct if every cast yields exactly the number it replaces.

EffectID is an int, so each comparison becomes a (int) cast of the enum member. I considered changing EffectID's type to the enum. That would reach into EffectData, the table loading and every caller, which is far wider than a readability fix. Comparing against the EffectIDDefine constants that appear elsewhere is another option. But this file already speaks eEffectType in its EffectExists calls, and the related edits in RoleController, RoleData and CardInfo are moving to eEffectType too. Keeping one vocabulary matters more than saving the cast.

No logic changes. The branch order stays the same, as do the HP comparisons (HP <= 0 for revival, HP > 0 otherwise, HP < MaxHP for healing), the EffectID > 0 guard and the getEffectValue(0, 1) < 0f sign check. ID 7 is absent from the bad-status list, and I keep it absent. ID 11 stays outside IsBadStatusEffect and is only added in SkillIsBadToTarget. I also rewrite the comments to use the names, for example "ET_REMOVE_POISON to ET_REMOVE_WEAK" in place of "Effects 15 to 21". The reworded comments must keep the same meaning.

Other places still need a look. RoleData's AddEffect-style code probably still calls ContainsKey(4), Remove(6), Remove(7) and Remove(10) with literals even after its conditions are converted. RoleController's second speed-recalculation block should probably end up matching the first. Those are separate files, but a reader will expect consistency, so I will flag them.

A test should pin down that behaviour is identical. For every ID from 1 to 22, IsBadStatusEffect, the target-eligibility result (against dead, full-HP, wounded, chaos-afflicted and ailment-carrying units) and SkillIsBadToTarget should match the current results. A cheap guard that asserts each eEffectType member used here equals its old integer would catch any future renumbering of the enum.